The asynchronous asset loading code is hard to read because of its names. In the cache lookup, a local called `asset` holds a cache entry, not the asset, and it sits right next to the `asset_` field that does hold the loaded asset. The library result is just called `obj`. The holder lookup copies the static `HolderLibrary` into a local variable with the same name, which shadows it. In `AsyncLoadAssetHolder`, a boolean named `releaseCount_` reads like a count. I want names that say what each value is, with no change in behaviour.

In the cache-lookup method of `AsyncLoadAsset<T>`, `findCache` returns an `AssetCache.Cache` that is stored in a local called `asset`. That local is used to log `RefCount` and to call `addRef()` when `isFind` comes back false. Meanwhile `AssetLibrary.find` returns the real `T`, which goes into `obj` and is then copied into `asset_`. So `asset` and `asset_` refer to completely different kinds of thing, and the reference counting looks as if it happens on the loaded asset. I'll rename the cache local to `cacheEntry` and `obj` to `cachedAsset`. The null checks, the debug message and the `!isFind` condition around `addRef()` stay exactly as they are.

In `extractAssetLoad`, the local `AssetLibrary<AsyncLoadAssetHolder> HolderLibrary = AsyncLoadAsset<T>.HolderLibrary` only aliases the static member under its own name. The method is inside `AsyncLoadAsset<T>`, so plain `HolderLibrary` already resolves to that same static for the same `T`. Renaming the local would just add a second name for one object, so I'll delete the line and let the `find` call use the static directly.

In `AsyncLoadAssetHolder`, `releaseCount_` is a flag that stops `releaseRefCount()` from decrementing `loadCounter_g` more than once. I'll rename it to `isCountReleased_` and update its uses in `Awake` and `releaseRefCount`. It is private, so other files probably don't use it, but a quick search is worth doing in case of reflection or serialization. The renamed locals are method-scoped, so nothing else should need to change.

Since behaviour must not change, the tests should pin down three things. A cache hit with `isFind` false bumps the ref count exactly once, and with `isFind` true it does not. A missing cache entry or a missing library asset returns false without calling the callback. And calling `releaseRefCount()` twice decrements `loadCounter_g` only once.